The delivery timeslot screen has three bugs. After the timeslots reload a few times, one tap on the delivery date opens the date picker several times. If loading fails, the progress bar keeps spinning and the user is told nothing. Some rows also show a delivery indicator icon when no alcohol, eco-friendly or early-morning flag applies, using a stale image from a recycled row. All three should behave correctly.

The load routine runs every time the timeslots are fetched. Each run subscribes DeliveryDatefield_Click to deliveryDateContainer.Click, so handlers pile up and one tap fires once per load. Moving the subscription into one-time setup would work, but the container is set up inside this load path and I don't want to restructure it. So I unsubscribe right before subscribing. Removing a handler that isn't attached is harmless in C#, so the first load works the same way. The catch block only calls InsightsHelper.Warn. That leaves progress_bar visible and gives no feedback. I hide the progress bar and show an "Ooops!" alert through AlertHelper.ShowAlert. I still need to check that this catch runs on the UI thread.

In the adapter, the available branch sets DeliveryIndication to Visible unconditionally. When none of AlcoholRestricted, EcoFriendly or IsEarlyAM is set, the ImageView keeps whatever image the recycled holder last had. I tie visibility to those same three flags, so rows with no flag hide the icon. Tests should check that one tap after several reloads opens the picker once. They should also check that a failed load hides the spinner and shows the alert, and that a flagless row recycled from a flagged one shows no indicator.